Behind our reverse proxy, the client address the server records comes from the first `X-Forwarded-For` entry. That entry is whatever the caller put in the header, not the address our trusted proxy saw. We want it taken from the entry the proxy itself appended, so recorded addresses reflect the real connecting client.

Right now `TrustedProxyMiddleware` only looks at `X-Forwarded-For` when the direct peer is on the `TrustedProxyPolicy` allow-list, which is good. It then splits the header on commas and parses element 0. A proxy appends the address it observed to the right end of the list, so element 0 is just whatever the request arrived with. The fix is to parse the last element instead, using `[^1]` after the split, and to update the summary comment to say "right-most".

With a single entry, the result is the same as before. With a trailing comma, the last element is empty after `Trim`. `TryParse` then fails and `RemoteIpAddress` stays as the peer address, which is the existing fallback. If the header arrives as several values, `ToString` probably joins them with commas, so the last value still wins. This assumes a single trusted hop; a chain of trusted proxies would need the list walked from the right, and that is worth a look later.

Tests should cover:
- a trusted peer sending "a, b", which should yield b;
- an untrusted peer, whose address should stay unchanged;
- an unparsable last entry, which should leave the address untouched.